In the translator's meta-data merge loop, the loop variable has the cryptic abbreviated name `metaD`, which makes the code harder to read next to its explanatory comment. It should get a clear, descriptive name. The loop's behaviour must stay exactly the same.

The loop takes the entries of `mapping.Event.Datas` that have `IsMetaData` set. For each one it merges the result of `GetJsonData(..., message)` into `dataContent`. The comment says later entries overwrite earlier values with the same name. If an entry fails, it logs a warning with the entry's `Name` and moves on. The only problem is the variable name `metaD`, which reads like a typo. I'm renaming it to `metaData`, which matches the `IsMetaData` flag and the comment's wording.

This is a pure rename inside the loop's own scope. I change the declaration and both uses, the `GetJsonData` argument and the `Name` in the log call, and nothing outside the loop. I should check that no other local called `metaData` is in scope in this method, or the compiler will reject it. The log message template stays as it is. No test should need to change. Existing tests of meta data overwriting regular data fields should still pass unchanged.